Converting a file to base64 and back does not return the original bytes: the result gains an extra zero byte at the end. Also, while a file is being processed, the output-file box can show a stale or guessed path instead of the destination actually used. Both should be correct.

EncodeFile opens the source with a FileStream and allocates toEncode with fs.Length + 1 bytes. It then reads only fs.Length bytes into that buffer and passes the whole array to EncodeByte. The unused last slot stays zero, so every encoding carries a spurious trailing 0x00. Decoding that output gives a file one byte longer than the source. The fix is to size the buffer to exactly fs.Length. I size it correctly rather than trimming the string after encoding, because base64 padding makes trimming fragile. An empty file should then encode to an empty string.

In the processing loop, when the "too far and base64" condition is false, the code puts monFichier into txtInputFile but leaves txtOutputFile as it was. That text probably gets recomputed by a guess tied to the input box, and it may not match mesCH. So right after the input I set txtOutputFile.Text to mesCH, so it shows the real target. I still need to check that nothing later overwrites it.

A test should encode and decode binary data that includes 0 and 255 bytes. It should assert the round trip is byte-identical and that the file's text equals EncodeByte(data).